Several UI tests answer the services picker dialog by hand. Each one repeats the same inline block: select a service row in ServicesListView, select or check rows in ElementsListView, then press OK. One test file already has a private helper for the select case, but the other test files cannot use it, and the check-several-streams case has no helper anywhere. This duplication makes the tests noisy and easy to get subtly wrong, for example by using Selected where Checked is meant. I want one shared, readable way for every test to answer the picker, for both the single-stream and multi-stream cases.

Right now the decoder and MCD tests call Dialog.Answer<MXServicesForm> with a lambda. The lambda sets Items[n].Selected on ServicesListView and then, depending on the test, sets nothing more, sets Selected on one ElementsListView row, or sets Checked on one or more rows. After that it presses "OKButton". One test class keeps a private static Pick(Service, Stream = -1) that handles the select form. Being private, it is stuck in that class, so the others copy the lambda by hand. That is the cause of the sprawl.

The picker is a shared screen, so I'll put the helpers on the shared Screens class next to Reload and Text. Pick moves there unchanged and becomes public. Its Stream >= 0 guard stays, so Pick(3) selects only a service. I'm adding a separate PickStreams(Service, params int[] Streams) for the check case. I could fold both into one method with a flag, but selecting a stream and checking streams are different operations on the form. Two clearly named methods keep each call site honest. params lets callers pass one stream, as in PickStreams(2, 0), or several, as in PickStreams(1, 0, 1).

In this file, three call sites become Screens.Pick: Pick(3), Pick(1, 0) and Pick(2). The Cam2 test becomes Screens.PickStreams(1, 0, 1). In the class that owned the private Pick, I delete the private copy and qualify its calls as Screens.Pick. That includes the call made inside the MX1_2_BISSForm answer, which still depends on the picker being answered as a nested dialog, as before. Its MCD test gets PickStreams(2, 0, 1), and the third test file gets PickStreams(2, 0). I also need to check that Screens can see MXServicesForm, ListView and Dialog.

This is a refactor, so the behaviour of the tests must not change. The existing assertions are what pin it down: ServiceIdOrVideoPid values such as 104 and 103, the screen types, the "529" PID text, and the service counts after AddElement/Apply. Each converted call has to keep the same row indices, and it has to keep Selected or Checked exactly as the old lambda did, or those assertions will catch the drift.